When two repositories for different users are alive at once, a newly saved row can record the wrong creator. Each new row's `CreatedBy` should always be the user whose repository saved it, whatever other repositories exist at the same time. Otherwise audit columns blame or credit the wrong person, even when only one request is saving.

A `GenericRepository<T>` is built with a `User` and stamps `CreatedBy` on save. The symptom suggests the user is probably held somewhere shared, such as a static field or a shared context, rather than on the instance. That would make the last repository constructed win for every save. I still need to confirm where the user actually lives. The fix I want is to keep the user on each repository instance and read it from there when stamping a new row. I don't want to reset a shared value before each save, because that still races between threads or requests. `UpdatedBy` is probably set the same way, so it needs a look too.

The test has to construct both repositories before either one saves. If it built and saved one at a time, a shared, last-writer-wins value would still pass. I'll use `ExpenseType` rows with `Unique` codes and names so runs don't collide. Then I'll read `CreatedBy` back from the `ExpenseType` table through `Db.Scalar` and assert that each row holds its own repository's user id.